The offline revenue window still uses the old naming for its window id and for the time unit it formats with. It binds through the UIWindowId enum and passes the short minute unit when formatting the current offline time, the extra buyable time, and the maximum times in the description line. Other windows are moving to the consolidated window enum and full unit names such as Minute, Second and Day. This window needs to follow the same names so it keeps compiling and behaves the same after the naming cleanup.

Right now UIOffLineRevenueWindow binds its config with UIWindowConfigBinding((int)UIWindowId.OfflineRevenue). In its refresh it formats minutes with TimeFormatUtils.ToString(x, TimeUnit.m) in four places: the current offline time text, the extra offline time text that only shows when extraTime is above zero, and the max and max-plus-extra values fed to the "UIOffLineRevenueWindow_4" text id. The project is renaming these across the board. Other windows now bind through (int)UIWindowEnum.X, use TimeUnit.Minute, TimeUnit.Second and TimeUnit.Day instead of the short forms, and use Language.Default where they used several older language values. Once the old identifiers go away, this file stops compiling unless it is updated too.

The fix is a straight rename: the binding becomes UIWindowEnum.OfflineRevenue and each TimeUnit.m becomes TimeUnit.Minute. I'm not touching the logic. The extraTime>0 guard, the null-coalescing on timeFormat2, and the bar width setup all stay as they are. I don't add a language argument here, because these calls never passed one. I'm also not wrapping the old names in aliases, since the other call sites are moving to the new names directly.

Two things still need a look. First, I need to confirm that UIWindowEnum.OfflineRevenue has the same integer value that UIWindowId.OfflineRevenue had, otherwise the window would bind to the wrong config. Second, I need to confirm that TimeUnit.Minute formats the same way TimeUnit.m did. A check should open the window and confirm that the current offline time, the extra time and the description line read as the same minute strings as before.